In the quick-game panel, the choice between the man and woman head sprite lists is written out twice. It appears once when picking the computer opponent and once when showing the chosen player. If the two copies drift apart, the player's portrait and the opponent pool could come from different lists. The selection should live in one place.

Today QuicklyGamePanel picks heads twice with the same ternary on _gameManager.CurrentPlayerIsMan, choosing between manHeadSprites and womanHeadSprites. OnEnable does it to draw an opponent: it calls Random.Range(0, heads.Length - 1) and skips currentPlayerID by bumping ids at or above it, so the opponent is never the player. The update path does it again to show the player's portrait when ShouldShowPlayerID_Quick is set, then clears the flag. Both must agree on the list, or the skip logic would index a different array than the one the player's id came from.

I'm adding a small read-only property that returns the right sprite array, and both call sites will use it. A property rather than a cached field keeps it correct if CurrentPlayerIsMan changes between enable and update. Behaviour should stay the same. A test should check that with each gender the portrait comes from the matching list and the computer id never equals currentPlayerID. Test helpers elsewhere lose a Sprites factory, so tests probably need to build sprite arrays another way; that still needs a look.